The reverse-checkout (counterCheckout) flow has no shared way to send a request and keep the server's raw reply, or to undo the payments on a bill from that reply. Callers need to post to either the main API or the takeout API and get the unparsed response body back, with an empty string instead of an exception on failure. They also need one static entry point in the dishes helpers that cancels each payment on a bill and reports the back offices still needing a manual refund and whether the invoice was already reversed.

This static helper class already wraps much of the POS's server traffic, and it logs problems through WriteLog. The reverse-checkout callers need the untouched response text so they can read the counterCheckout result themselves, so I want a posting helper whose result is just that text. I'll build the parameters with APICommons.CreateParamsMap and send them with WebUtils.DoPost in UTF-8. UrlType 0 picks APICommons.GetApiUrl() and UrlType 1 picks GetTakeOutFoodApiUrl(). A null request object is sent as "{}" rather than serialized as "null", so endpoints that take no payload still get a valid JSON body. Any exception is logged with its source, inner exception, message and stack trace, and the body comes back as "". A UrlType other than 0 or 1 sends nothing and also yields "", and callers have to treat that the same as a failure.

For undoing payments, BackCheckout.BackCheckOutService.CancellationpaymentVoid already does the real work from the order number and response body. I'll add a thin static wrapper here that delegates to it rather than copying that logic. It passes through printerNameList, isInBackend and msg unchanged. Its leading int type parameter is unused, and the caller passes 0. DeletePayments on that service also needs to become public so the flow can clear the cached local bill file itself.

Tests should check that a null payload sends "{}" and that UrlType 1 goes to the takeout URL. They should also check that a thrown error gives "" plus a log entry, and that the wrapper returns the service's result and out values unchanged.